When a repair or unlock hits the 30% chance that wipes out the player's gold, the "gt_cost_coins" analytics event reports coin_num as 0, not the amount actually lost. This affects the fertilizer and fertilizer-machine unlocks in ChemicalMachine, and the same pattern exists in the treadmill and bb repair/unlock code. Spending reports are wrong for these events. The event should record the real amount deducted.

In each of these branches the code calls RoomManager.Instance.ModifyMoney(-RoomManager.Instance.Money). Only afterwards does it build the JSON for the gt_cost_coins event. coin_num is filled from -RoomManager.Instance.Money, which by then reads the balance after the deduction. If ModifyMoney simply subtracts, that is 0, as the existing comment notes. So analytics records nothing spent. coin_left reads the same post-deduction balance, and that one is correct.

The fix is to capture the balance in a local cost before the call. I then pass -cost to ModifyMoney and use -cost for coin_num. This keeps the deduction exactly as it is and makes the logged figure match what was taken. I could instead move the JSON construction above ModifyMoney. But coin_left has to reflect the balance afterwards, so a captured value is cleaner. ChemicalMachine has two such sites, the 化肥 and 化肥机 unlocks. The treadmill repair, which calls ModifyMoney(..., true, true), and the bb repair/unlock sites have the identical bug and get the same change, with their extra arguments kept. If the balance is already 0, cost is 0 and nothing changes. A test should force the 30% branch with a known balance and check that the event reports coin_num as the negative of that balance and coin_left as the new balance.